After all rows are removed from the list control, the old total height, next-row position and vertical scroll offset remain, so new rows appear in the wrong place with stale scrollbars. Disposed controls also keep receiving column-editor notifications. Clearing should fully reset layout, and disposal should stop those notifications.

The method that ends with the loop removing rows (decrementing i as it goes) deletes the row controls but leaves _TotalHeightItens, _YLinha and vScrollBar1.Value as they were. The next row added is then placed below where the old last row was, and the scrollbar range still covers content that no longer exists. After the loop I reset _TotalHeightItens to 0, set _YLinha back to Margin.Top plus ctrlItensCabecalho1.Height (the first row sits just under the header), set the scroll value to 0, and call ReposicionarScrollBars so the bars match the empty list. I set the value to 0 before recomputing because the old value could fall outside the new range. A test should clear a scrolled list, add a row, and check that it lands directly under the header with the scroll position at 0.

Separately, in Dispose, the control unsubscribes from clListaColumnEditor.MyPropertyValueChanged and ItemAdd through the type name, so these are probably static events. A static event holds a reference to every subscribed control, keeping disposed controls alive and letting Invalidate or MyCollectionEditor_ItemAdd run on them. I unsubscribe both handlers in the same branch that already clears onItemSelected and onItemChecked.